The settings window has a Log(message) helper that the form calls, but its body is empty, so every message it is given is thrown away. Those messages should reach the shared log, tagged as coming from the CalviLia settings.

Right now the private Log(string message) method in this UI class has an empty body. Any code in the form that reports progress or problems through it produces no output, so nothing about what the settings screen did ever leaves the form. The project now has a common logging facade in TORDABEX.CalviLia.Common.Logging. Its static Logger writes one console line per entry, with the time, level, source and text. That gives me an obvious place to send these messages.

I will keep Log as the single funnel the form already uses and fill it with a call to Logger.LogInfo using the LogSources.CalviLiaSettings source. I still need to check that this enum member exists. I pick Info because the helper takes plain text with no severity or exception. Splitting callers into error and info can come later. The file also needs the using directive for the logging namespace. A test should pin down that a message passed to Log comes out once, at Info level, carrying the CalviLiaSettings source.